The composer control's main code file mixes the drop/pick handlers with the attachment-intake rules, and it carries using directives for setup and platform namespaces that nothing in it needs. I want the logic that turns picked or dropped files into image attachments kept with the rest of the attachment code, and those stray imports gone. Users should see exactly the same behaviour: the per-message image cap note, the "not an image" note, and only one file open at a time.

The picker handler ends by calling `AddFilesAsync`, and today that method sits right under it. It walks the files in order. Before each file it checks `_attachments.Count + _pendingIntakes` against `MaxPendingImages`. At the cap it shows the cap note once and stops, so later files are neither attached nor counted. A file whose lowercased `FileType` is not in `ImageExtensions` is counted as skipped. Every other file is opened, awaited through `AddAsync`, and its stream is disposed before the next file is opened. After the loop, a singular or plural note reports the skipped count, so it follows the cap note when both appear.

I am moving the method out, not deleting it. The call in the handler stays, so `AddFilesAsync` has to end up elsewhere in the same class. Probably that is the partial file that already holds `AddAsync`, `ShowAttachmentError` and the attachment fields, and that needs a look. I am keeping the body word for word, including its comments, because the ordering details are easy to break in a rewrite: where the cap check sits, the lowercasing, the `using var` scope, and the skipped note coming after the loop. The `Dalrenor.Core.Setup`, `Dalrenor.Core.Shared.Platform` and `Dalrenor.Core.Shared.Setup` imports look unused here. A build will confirm whether anything left in this file still relies on them.

Tests should pin these behaviours. A batch over the cap attaches only up to `MaxPendingImages` and shows the cap text. Non-image files produce the singular or plural note. An uppercase extension such as `.PNG` is accepted. When both notes apply, the cap note comes first.